When a report is rendered while ModoImpressao is Menu, there is no matching render format, so rendering does not work. Menu mode should fall back to PDF the same way Web, Download and LocalReport already do, so reports launched from a menu produce a usable document.

Before rendering, the code builds the device info and then swaps ModoImpressao to PDF when it is Web, Download or LocalReport. Those modes have no render format of their own. After that, the format string is taken from the upper-cased enum name, with Excel mapped to EXCELOPENXML. Menu is not in that fallback check. So a Menu request probably ends up asking the renderer for a "MENU" format, which does not exist. The clean fix is to add Menu to the same condition. The alternative would be a separate branch or a special case in the name-to-format mapping, and that would spread the fallback rule across two places.

The reassignment persists on the instance, so after one call ModoImpressao stays PDF for any later calls. That is already true for the other fallback modes, and the comment should say Menu now behaves the same way. A test should render with Menu set and check that PDF output comes back and that ModoImpressao reads PDF afterwards. Callers that check ModoImpressao after rendering probably need a look.